When I type a new date or time for a file in the file manager and the value is impossible (month 13, February 30, hour 25), the plugin fails instead of telling me. It should show an "Invalid date" or "Invalid time" message and leave the file unchanged. A valid edit should be applied to the highlighted date field.

Right now the handler parses the typed text into year, month and day, or into hour, minute and seconds. It fills any missing parts from the current elementDate and then builds a new DateTime straight from those numbers. Nothing checks the ranges first, so an impossible value makes the DateTime constructor throw instead of giving the user feedback. I'll check the values before each constructor call. On failure I set Engine.Message with the raw newDate text and return early, which is how this plugin already reports problems. I put the month test ahead of DateTime.DaysInMonth because DaysInMonth needs a valid month, and the short-circuit covers that. The year range still needs a look, since DaysInMonth also rejects years it can't handle.

For times I only check the upper bounds. Negative values probably can't come out of the parsing, but I should confirm that. The method currently finishes after the switch without passing elementDate to UpdateDate, so I'll call it there with the highlighted index cast to DateElements. I still need to check that none of the switch branches already apply the date, so it isn't written twice. Tests should cover 31 April, 29 February in a non-leap year, hour 24, and minute 60, each giving the right message with the file untouched, plus a valid edit such as 29 February in a leap year that actually gets applied.